Two player-facing flows have no test coverage. The first is the minigame win reward, where stars should pop out at a designated spot and be collected one at a time. The second is pressing "back" from the paintshop when no map has been visited yet, for example when entering from the title. The star sequence covers positioning, particles, sound, one-by-one scoring and cleanup. Silent regressions in either flow produce visible bugs: stars spawn in the wrong place or count wrong, or the player ends up in a broken scene with duplicated managers. Both behaviours need to be pinned down by tests.

The test class already drives scenes through Engine, ScenesManager and helpers such as OpenSummerMap, OpenTitle, WaitForScene and Find. Earlier tests check UI panels after Engine.Run. Nothing covers MinigameRewardCoinsSpawner, or what SceneInfoSubmarine.LoadLastMapScene does when there is no last map. I am only adding tests, so the production code stays as it is.

For the reward flow, I register a small "Underwater_Minigame_Connections" scene instead of depending on the real one. It has a score canvas, an object called PoppingStars at (0, -2, 0), and a MinigameRewardCoinsSpawner whose m_poppingStarsPosition points at it. That keeps the setup deterministic. After SpawnRewardCoins, the CoinSpawner should sit at the popping position, its particles should be playing, and the "Paintshop/sfx_anim_star_collect_1" sound should have fired. After 0.3 s, the unconsumed ScoreAdders are the popped stars. The count should fall between 1 and 4, since I don't want to fix an exact number the spawner may randomise. The stars should lie about 2 units from the spawner, or exactly on it when only one star spawns.

Collection is the timing-sensitive part. After a further 2.3 s, exactly one star should have scored. After 0.35 s per star, the score should equal the star count, which proves the stars are collected one by one rather than all at once. One more second later, the spawner object should be inactive. These delays are my reading of the intended pacing and probably need a check against the spawner's actual timings.

For the back flow, I open the title, load "Underwater_Paintshop", and confirm the player is active. Then I call LoadLastMapScene. With no map visited, it should fall back to "JALRITO_Underwater_Main_Menu". The edge cases worth asserting are that the player's targetSpeed is restored to 7, and that exactly one PlayerController and one GameManagerUnderwater exist. Duplicated persistent objects are the likely failure when a scene is reloaded on this path.